The code-flow and recorded-event aggregation methods in the analytics module use placeholder-style local names such as value, value2, key2, key3, count and count2. In AddCodeFlow and AddRecordedEvent, "value" sits next to the dictionary's key parameter and is hard to tell apart from it. In the send loops, the loop variable is called count while the actual count is called value, so the names point the wrong way. Please rename these locals so each one says what it holds. Behaviour, logged categories and tracked counts must stay exactly as they are. The goal is code a reviewer can follow without tracing every variable.

AddCodeFlow looks up a CodeFlowRecords entry in mCodeFlowCounts by key and creates and adds one when it is missing. It then builds a RecordKey from state and codeFlowInfo and increments that key's count in Counts. The increment relies on TryGetValue leaving the out int at 0, so the first occurrence stores 1. Right now the records object is called value, the record key is key2, and the integer is value2. A reader has to keep track of which "value" is a container and which is a number. The comment about first occurrence even refers to value2 by name.

The send routine has two loops over records.Counts. In the first, the KeyValuePair is named count and its Value is pulled into a local called value, which is the reverse of what each one is. The second loop repeats the pattern with count2, key3 and value2. The first loop builds the "codeFlow_" category string and sets FrameTime. The second builds stateAndInfo, adding "_" plus Info only when Info is non-empty, and passes the count to LogCount under "code_flow". AddRecordedEvent has the same issue: the RecordedEventSamples instance is called value. It uses it to update MaxTime, read the bucket count, halve every bucket and total when a bucket reaches ushort.MaxValue, and then increment the chosen bucket and its running total.

The fix is a rename only, with one vocabulary used everywhere. I'll use records for the CodeFlowRecords, recordKey for the RecordKey, count for the integer tally, entry for a dictionary pair, and samples for the RecordedEventSamples. Both loops are separate foreach scopes, so each can reuse entry, recordKey and count instead of carrying numbered suffixes. That parallel naming makes the two loops easy to compare.

I want to check scoping before I reuse those names. The send routine already has a local or parameter called records, because the loops iterate records.Counts and the method ends with records.Counts.Clear(). The new names entry, recordKey and count must not clash with anything in the enclosing scope of those loops, and C# rejects a nested local that shadows an outer one. From what I can read, the old loops used count and count2 as loop variables, which suggests no outer count exists. I still need to confirm that against the full method body. In AddCodeFlow, the RecordKey local can't be called key because the parameter already uses that name, which is why it becomes recordKey. I'll also rewrite the first-occurrence comment to say count.

Nothing else should change. The lookup-or-create pattern stays as it is, and so do the TimeSpan limiter math, the canSend check, the ushort halving with >> 1, and the float casts. I'm deliberately not refactoring the duplicated loops or switching to newer out-var syntax. The point is clarity with zero behavioural risk, and restructuring would make review harder.

If there are existing tests, they should pass unchanged. The things worth checking are that the first AddCodeFlow call for a new state/info pair records 1 and a repeat call records 2. The logged category should be exactly "codeFlow_" + name + "_" + state + "_" + info. LogCount should receive the per-key count, with stateAndInfo omitting the suffix when Info is empty. In AddRecordedEvent, a bucket at ushort.MaxValue should cause all buckets to halve before the increment.